The fiscal-bookkeeping NF-e entity offers no way to read or write a note's state. The state is stored in the NfesEF table, so code working with these notes has to bypass the entity to see it. It should be a normal string property.

The NF-e entity in EscritaFiscal is declared against the "NfesEF" persistent def. It exposes name constants and string accessors for fields like PesoLiquido, QuantidadeVolumes and Transportador. It also has navigation to Tributacoes and ItensProduto. It has nothing for the note's state, so callers cannot filter or display it through the object. I'll follow the existing pattern exactly: an EstadoNota_Name constant next to the others, and a string property using GetString and SetSProperty. An enum or a referenced lookup entity might look tempting. But I don't know the set of valid values, and every sibling field here is a plain string, so a string keeps it consistent with how the framework maps columns.

The column name in the persistence mapping probably needs to match "EstadoNota". I should check whether the mapping or table definition lives elsewhere and needs updating too. Nulls come back however GetString handles them, with no special casing on my side. A test should round-trip a value through the setter and getter, and confirm loading a persisted NfesEF row returns its stored state.